Several source files in the metadata objects area open with long blocks of using directives. Many of these directives name namespaces that nothing in the file refers to. That clutter makes the real dependencies hard to see, produces unused-using warnings, and ties these files to namespaces they never use. Trim each file's imports down to what it needs, and leave behaviour unchanged.

This file's header imports a number of namespaces it doesn't appear to use: ZalneZa.Common.IO and its Compression child, the ObjectDescriptors and PropertyDescriptors metadata namespaces, Repository.Common.Content, Objects.SessionData, Metadata.Security, Common.Metadata.Configuration, ContentPackages.ChangeApplying and Objects.Diagnostics. Sibling files share nearly identical headers, probably from copying one template, and they carry the same dead entries. I'll remove only the directives that the code doesn't depend on and keep the rest, such as Bulk, View, Exceptions, Selection and the data contracts. Sorting the list or merging the files is out of scope for this cleanup, because it would make the change noisier.

The risk is that a type or an extension method is resolved silently through one of these namespaces. Dropping that namespace would then break the build, or, worse, send a call to a different overload. Each removed namespace therefore needs an IDE "unused" check rather than a guess, and extension methods in IO or Security need extra care. No new tests are needed. A clean build of the whole solution with existing tests still passing is the proof, along with a check that no new ambiguities appear.